The code that loads and queries the game's string tables uses accessor names that don't match the rest of the table API. Cooldown labels, vocabulary, save text and idle and timeout messages are all read and written this way, and numeric tables and grids follow a different naming pattern. Across the project, related helpers still carry short, unclear names. I'd like the string-table reads and writes to use one consistent accessor name that tests and other screens can rely on. Loading behaviour must not change: every table should hold exactly the same entries from the shipped data as it does today.

Right now the main screen fills and reads several GameState string tables through `SetText` and `GetText`. These include `CooldownTimer`, `EventTimer`, `WeatherTimer`, `DayNightTimer`, `SaveTimer`, `FadeTimer`, `IdleTimer` and `TimeoutTimer`. Numeric tables in the same code use `SetValue`/`GetValue`, and grids use `SetCell`/`GetCell`. The string tables are the odd ones out. They are containers of items, and calling their accessor "text" says more about the element type than about the operation. I'm settling on `SetItem`/`GetItem` for that container, and every caller has to follow.

Most call sites are plain method calls, but five of them are trickier. `ReadTextLines` is handed `GameState.ComboTimer.SetText`, `GameState.CooldownTimer.SetText` and the three vocabulary setters as method groups. Those arguments have to be switched to the new setter too. They also still have to bind to whatever delegate `ReadTextLines` expects, index then string, so the renamed method needs the same signature. If any overload were introduced, these method-group conversions are where an ambiguity would show up first, so they need a look when building.

I'm not keeping the old names around as forwarding aliases. Two names for the same operation would leave the inconsistency in place, and the point here is that a reader sees one vocabulary per container kind. Any remaining caller of the old name should simply fail to compile and be fixed, rather than linger. The same sweep across other files renames unclear helpers: colour construction and blending, a colour-table accessor, and a buffered row field. Those go alongside this so the screens read uniformly.

Behaviour must stay identical. A few places depend on exact semantics that the rename must not touch. The first is the blanking loop, which relies on `CursorIndex` carrying over from `ReadTextLines`. The second is the two bands filled from `CameraOffsetX` upward. The third is the late overrides at slot 2322 and at the `GlyphIndex` slots for two particular code points. The fourth is the `IdleTimer` pass, which copies from `TimeoutTimer` only where a slot still equals the default string, so slots 5, 6, 9 and 18 keep their explicit values. That comparison now goes through the new getter but remains a string equality check. The resource registration loops also read `WeatherTimer` entries twice per slot, once concatenated or passed through `ReplaceAll` and once raw. Both reads change name only.

Beyond this file, everything else that touches these tables needs updating. That includes other screens and the tests. The string-table type itself probably lives elsewhere and gets its methods renamed there. I'll search the whole project for remaining `GetText`/`SetText` uses on these tables before building.

A test should pin down that loading from the shipped data still populates the tables as before, and it should read through the new accessor. Looking up `CooldownTimer` at the glyph index of a known kana should return its romanisation, for example "na" for な. Glyph indices, sheet, column and row values for the first and last slots should hold. Prefix entries in `TextureAtlasSize` and `BackBufferSize` for a known word should resolve correctly. A check on one of the explicitly overridden `IdleTimer` slots next to a defaulted one would also guard the copy-if-default logic.